When a digital asset move in the DAM engine's move handling fails, meaning the move step returns a non-null result, nothing is executed, no error is recorded, and the job is silently left not marked Done. Operators see a stalled job with no explanation. The failure should be logged against the job details and the engine's error collection, and it should say which source section, target section and digital asset were involved. That way failed moves can be diagnosed instead of disappearing.

In the exec region the code only acts when `Move == null`. It takes the queue XML into `OperationXML`, runs the operation, and marks the job Done through `UpdateJobDetailsStatus` if that succeeds. When `Move` is non-null the branch is skipped entirely. The existing comment even admits that no error is logged and the job is not marked Done, so a failed move leaves no trace apart from a job that never completes.

I want an else branch for that case. Other failure paths in this engine already report through a set of pieces, and I plan to reuse them: `sbErrors`, `FormExtraInformationNode`, `strdict_AdditionalInfo`, `LogErrorForJobDetails`, and `ErrorObj.AppendError`. Following that pattern keeps the job detail entry and the error collection consistent with everything else the engine reports. The additional info gets SOURCESECTIONPATH, TARGETSECTIONPATH and DIGITALASSETNAME, and `Move` is passed as the error detail.

The error code will be DAMENGINE_DIGITALASSET_DIGITALASSETMOVEFAILED, with `ErrorType.Process`. I still need to check that this code exists in the message resources. `sbErrors` and the dictionary are reused buffers, so I clear both before filling them to avoid carrying text over from an earlier iteration. The job should stay not-Done on this path, as it does now. I'll update the comment to say the error is now logged.

A test should force a non-null `Move` and check three things. A job-details error is written with that code and the three paths. `AppendError` is called. The job status is not set to Done.